When a challenge round ends, the end-of-game summary ranks the player's challenge total against the ChallengePro question list's high scores rather than the dedicated Challenge high-score list. The "new high score" message for challenge mode should come from the Challenge list, whatever question list the round used. While working in this screen, a local variable named maxSpeedStringWidth actually holds the width of the label column. It should be renamed to match what it holds, so the overlay sizing and the values-column offset read correctly.

At game over in a challenge, the code calls highScores.getRank(true, LocationData.ListID.ChallengePro, finalScore.totalScoreChallenge). The comment says challenge scores are always ranked against one fixed list, but the list it names is a question list. The Challenge high-score list is not tied to any question list, so the ID passed here should be the project's "no list" sentinel. Elsewhere that sentinel is written as a bare (-1) cast, for example when ListIcon returns null for a high-score list that has no question list. Those sites are moving to the named Utils.Undefined.syst value. I'll pass (LocationData.ListID)(Utils.Undefined.syst) here too, and reword the comment to say "Challenge high-score list". I'd rather not add a dedicated enum member: the rest of the UI already treats this undefined value as "no list". I still need to check that getRank with isChallenge true resolves that ID to the Challenge list and doesn't index an array with it.

The second issue is naming only. maxSpeedStringWidth is measured from the indented best, worst and average labels. It sets rectOverlay.Width, together with PadBig.X on each side and between the columns and measureMessageValues.X, and it sets offsetColumnValues, which Draw uses. The nearby comment already calls it the width of the label column, so labelColumnWidth is the honest name. The arithmetic stays identical, and the variable is local, so no other code needs to change.

A test should finish a challenge with a score that beats an entry on the Challenge list but not one on the ChallengePro list. It should check that stringNewHighScoreChallenge is set with the expected rank, and that it stays unset when the rank exceeds HSList.nbScore. A layout check should confirm that the overlay width and offsetColumnValues do not change after the rename.